After a story is replayed from the collection, returning restores the collection's story view only for stories that sit at the top level of the story list. A story inside a character's or event's nested list matches nothing, so its view is never restored. It should come back just like a top-level story's.

StoryEndPlayAction looks up the finished story by matching ApiCommonDto._storyId against the story_id of each entry in userCollectionInfo.story_list. It returns early when nothing matches. Character and event stories probably sit in an entry's own story_list, so their ids never match a top-level entry, and the restore step is skipped. The fix is to widen the Find predicate: an entry matches on its own story_id or when its nested story_list holds a child with that id. That hands back the containing character or event entry, which is what the rest of the method should restore. I'd rather do that than write a separate walk over the children. The nested story_list can be null, so it needs a check before Exists. I only search one level deep.

A test should replay a nested story, end it back into SCENE_COLLECTION, and check that the owning entry's view is restored.